The comics test checks only forward clicks through the pages. It never checks that the comic can step back a page and then forward again, which leaves that path of the scene untested. The test should also stop registering "Level1" by hand, so it runs against the scene setup the project already provides.

At present Job7_ComicsClicksThroughImagesThenLoadsLevel1 registers a "Level1" scene through Host.Register before loading "Comics". It then looks up the Comics component twice to get the page Image and the "continueIndicatorImage". After that it only clicks forward, checking sprite names and the indicator's alpha. The hand registration is probably redundant now that Scenes.Register sets up the scenes, and the session script relies on that. Still, I need to confirm that the test base really registers Level1 before I drop the line.

I will keep one reference to comics and reuse it. Once the test sees "comics 2", I will call PreviousImage, run 0.4 seconds and expect "comics 1". Then I will call NextImage, run 0.4 seconds and expect "comics 2" again. This pins down that the transition works in both directions. It also leaves the page where it was, so the rest of the test, which waits and clicks through to Level1, stays valid.